The GUI tests for ValviDor (context menus, favorites, search, property and preview panels, clipboard, image viewer, settings, tabs, file operations and so on) open real windows and send real input. On a machine or build agent with no window display, they fail or hang rather than reporting that they could not run, so the suite turns red for reasons unrelated to the code. Window-dependent tests should be reported as skipped, with a clear reason, when no display is available, and should still run normally when one is.

Every window-driven test in this file is a plain xUnit `[Fact]`: `ContextMenuItemsAndCustomCommandWorkOnTheSelection`, `FavoritesRunEachKindAndAreKeptInTheFavFile`, the search, property, contents-preview, clipboard and image-viewer tests. Each one builds a form, probably through ValviDorSession, and drives it with `On(form, ...)`. Sibling test classes do the same, and the browse tests also press keys through `X.Hold`, which points to a real X display. When there is no display, the only thing that can happen is a failure or a hang. Nothing on the test itself says it needs a display, so xUnit cannot tell a missing environment apart from a real bug.

I want a fact attribute of our own that checks once whether a display can be used and, if it cannot, sets `Skip` with a reason. Then I swap `[Fact]` for it on every test that opens a window, in this file and in the start, browse, file-operation and settings/gesture/tray test classes. I prefer this to a runtime guard at the top of each test, because an early return would show up as a pass. I also prefer it to a separate category filter, because that depends on each runner remembering to pass the filter. Pure logic tests keep plain `[Fact]` so they still run everywhere. The check has to be cheap and must not throw when it is evaluated during discovery. A display that is set but cannot be reached should count as absent.

While I am in the browse tests, I noticed that the Shift-click case in the folder tree can race the synthetic key press. I will wait until `Control.ModifierKeys` reports Shift before clicking. The `System.Runtime.InteropServices` using there is also not needed. To verify, the suite with no display should list these tests as skipped with the reason, and with a display it should give the same results as before.